Some local names in this build tool's input-processing method are misleading. The list of "Inputs" parameter items is called as if it held generator settings, and the error description generator instance has a numbered, meaningless name. Rename them so a reader can tell what each holds, with no change in behaviour.

The method filters `paramIn` down to the items whose "ParameterName" is "Inputs", partitions that list, and processes each item in parallel through `ForAll`. Yet the list is named `paramJetGenerator`. Right below it sits separate handling of generator identities, so that name is easy to mistake for the generator metadata. Near the end of the lambda, an `ErrorDescriptionGenerator` is created as `generator2`, which suggests a first generator or some ordering that probably does not exist. I'll rename the list to `paramInputs`, matching the parameter name it filters on, and the instance to `errorDescriptionGenerator`, matching its type.

This is purely a local rename, so the filtering, the `Partitioner.Create(..., true)` call, the degree of parallelism, and the arguments passed to `Generate` all stay as they are. The only other places that need touching are the `Partitioner.Create` call that consumes the list and the `Generate` call on the instance. Both names are locals, so nothing outside the method is affected. No new test is needed. The existing build of this tool should compile and produce the same outputs as before.